The guided first fight for a new player stops partway. After the player drops the guide's hero, nothing more happens: the dragon never appears and the player is never shown how to use his skill. The end of the fight is also broken. When a guide group is marked complete, the guide is dropped at once, so its closing words are cut off. If the server refuses the completion, the client still treats the group as done. The wanted outcome: the player is led through the whole first fight to the town, and the next login goes straight to the town.

Right now `CompleteGroup` sends `packet_c2g_guide_chapter_completed` and then, if the current step belongs to that group, calls `mCurStep.Clean()` straight away. `UserGuideManager` listens for nothing on its own. When the words of a step run out, the word-closing code hides the alert, broadcasts `CLOSE_GUIDE_WORD` and returns. Nothing connects the hero drop at step 1000 of `FirstFight` to the dragon's entrance. So the guide stalls after the hero is sent. It also leaves the word canvas's `ImagedMessagePanel` in `EventTriggerManager`'s white list after the words end.

I want the manager to own these guide reactions instead of scattering guide checks through the fight code. In its constructor I will register a net handler for `packet_g2c_guide_chapter_completed` and a `Messenger` listener for `NOTIFY_PLACE_ARMY`. Both get removed in `OnUninitSingleton`. Otherwise a re-created singleton would stack duplicate handlers, and a destroyed one would keep receiving callbacks. Putting the dragon logic inside `FightManager`'s placement path would also work. But it would mix the guide state into every fight, and the placement event already exists for this purpose.

The place-army handler must return early unless the current step is exactly `FirstFight` step 1000. The event fires for every placement in every fight, including later fights where the guide is long finished. When it does act, it does the following:
- It turns off `UserGuideWhiteList.IfCanTouchLand` so no second hero can be dropped.
- It places the commander at `GuideCanvasController.MyDragonAppearPos` and pauses the army just placed. I take that as the last entry of `GetMyArmys()`, indexed by `GetArmyDatas().Count - 1`. That assumes the two lists stay the same length, which I still need to confirm in `FightManager`.
- It shows the dragon effect and moves to step 10000.
- It turns on the commander skill button, starts the hand animation toward the button, and opens that step's words.

Completion becomes two-phase. `CompleteGroup` only tells the server. The group is probably already recorded locally before the send, so the reply handler removes it from `mCompletedGroups` when `result` is non-zero. That way a refused completion doesn't leave the client believing the chapter is done. The current step is no longer cleaned at send time. Instead, once the last word of a completed group has been shown and closed, the word-closing code calls `mCurStep.Clean()`. This lets the closing lines of the final step finish before the player leaves the guide. The same spot also handles step 1000: when its words end, land touching is allowed again so the hero can be dropped. It also removes `ImagedMessagePanel` from the event white list in every case, so later clicks aren't still routed through the guide.

Outside this class, the login flow has to load the town and map from the server before branching. Otherwise a new player who finishes the guided fight arrives in a town with no data. The test scenes need `GuideCanvasController` positions and a `BuildingTipCanvas` so the guide hand can be found.

The test should walk a player with no guide chapters from the login through every word of the fight. It should drop the hero and see the dragon's line with the hand showing, then drag the captain skill onto the castle and check that the hand hides. After that, the fight should run to its closing words, and step 10016 should land the player in the town with the chapter kept. A second login should then go straight to the town.